Searching for a returned item by serial number on the RMA screen sometimes finds nothing, or the wrong purchase order or invoice, even though the serial is on record. The lookup seems to pick up unrelated rows that only share characters with the serial, and a stock code found on the purchase order can carry over into the invoice check. Separately, the warranty check can get the expiry date wrong when the country setting and the Windows date format disagree. The search should reliably find the PO and invoice that hold the exact serial, and warranty should be judged on the real invoice date.

The serial lookup in FrmRMA queries tbPO and then tbInvoice with LIKE and the pattern "%[" plus the serial plus "]%". In a Jet LIKE pattern the opening bracket starts a character list. So "[ABC123]" matches any single one of those characters, and almost any row with serial numbers qualifies. The code then reads only the first row and relies on a Contains check for the literal "[serial]" form. If that first row is a false hit, the check fails and the row that really holds the serial is never reached. The fix is to make the pattern itself literal. I write the opening bracket as the one-character list "[[]", which matches a literal "[". A lone closing bracket outside a list is already literal. That keeps the query parameterised and lets the database return only genuine matches. Reading more rows in a loop would be a bigger and slower change to work around a pattern that is simply wrong.

PoSnStkCode is set from the PO search and probably compared against the invoice's stock code later. It starts as Nothing and is never cleared before the invoice section, so a value from the PO step can leak into the invoice step. I initialise it to an empty string and reset it to "" just before the invoice query, so each section starts clean. How exactly it is compared further down still needs a look to confirm that empty is the right neutral value.

In ChkInvDate, WarrantyDate is built by formatting InvDate.AddYears(1) as "MM/dd/yyyy" or "dd/MM/yyyy", depending on Settings.Country, and assigning that string back to a Date. That conversion parses with the current culture. When the culture disagrees with the country setting, day and month swap, or the parse fails, which On Error Resume Next hides. InvDate is already a Date, so I assign InvDate.AddYears(1) directly and drop the round trip. I also update the comment to say the text box is parsed with the culture it was filled in.

A test should pin down several things. With two PO rows where the first contains only characters of the serial and the second holds the exact "[serial]", the second one must be found. A serial present on a PO but with a different invoice must not carry the PO's stock code into the invoice result. An invoice date such as the 3rd of April must give an expiry of the 3rd of April the next year under either country setting, whatever the machine's culture.